Several bugs in the Shaderlab completion code need fixing. Scanning for the closing quote of a string runs past the end of the line when the quote has not been typed yet. Showing tag-key completions permanently strips quotes from the shared cached items, so later lists come up wrong. A lone colon before a semantic is mistaken for a "::" scope and suppresses completion. Dispose never marks itself disposed.

Right now, when finding the span of a quoted token, the forward loop advances `end` until it hits a '"'. It has no bound, so while the user is still typing an unclosed string it walks onto following lines or off the buffer. I'll take the containing line's End from `currentPoint` and stop there as well. At line end the span just covers the rest of the line. In the tags-key branch, the Select lambda assigns `it.InsertText` on items from `ShaderlabCaching.TagsKeyCompletions`. Those objects are shared, so one stripped call changes every later list. I could strip the quotes and restore them afterwards, but making a fresh `ShaderlabCompletion` from DisplayText, the stripped InsertText, Description, Type and Documentaion is simpler and leaves the cache untouched.

The colon check returns false whenever `insertPosInLine` is above 1 and the char there is ':'. It should only do that when the previous char is also ':', meaning "::" scope syntax. The existing `insertPosInLine > 1` guard keeps the index-minus-one access in range. Dispose tests `if (isDispose)`, which is inverted, so its body never runs. It should be `!isDispose`. Tests should cover: an unclosed quote at line end; two successive tag completions that keep the cached quotes intact; "float4 pos : " offering semantics while "Foo::" does not; and Dispose setting the flag exactly once.